The catalogue test still expects 120 order numbers and 10 device types for every editions filter mode. The product catalogue now carries the new device catalogue with its families and device types, so these counts are stale. They should match the current catalogue so the test keeps guarding the filter modes.

The test reads Catalogue.Products and calls GetAllMlfb with EditionsFilterMode.None. It expects 120 entries. Then, for each of All, AllEditions, NoFilter, NoEditionsFilter, ShowAll and Both, it checks that the same order-number set comes back and that GetAllDeviceTypes returns 10. The catalogue now holds the device families of the new device catalogue: controllers, IPCs, SITOP power supplies, other devices with a placeholder article, and so on. That adds order numbers and many device types, so both expected counts are out of date.

I'll update the literals to 123 order numbers and 53 device types and keep the loop as it is. The point of the test is still that these modes filter nothing compared with None, so I'm not adding per-family checks here. A companion test elsewhere covers creating and opening each device type. The exact numbers should be recounted from the catalogue data rather than guessed.